Two problems appear when reading audio from QuickTime movies. First, when the last sound track found does not match the presentation's sample rate or audio format, it is left in the track array, so a mismatched track can sit in the last slot and is never released. Second, a sample table whose attribute never changes throws "Error finding next attribute change" if that happens before any data is read. Instead, the whole table should be read as one run. Both should be handled cleanly.

The track scan puts every sound track it finds into `track[index]`. It advances `index` only when `TimeScale` equals `presentation.SampleRate` and `Format` equals `presentation.AudioFormat`. A track that fails this check is overwritten by the next track found and is never disposed. The comment even notes that the last slot may hold a track that does not match. I will dispose of the rejected `Track` and set the slot to null at once. That frees it and leaves no mismatched entry behind. Later code that walks `track` probably stops at `index` or checks for null, but I still need to confirm that no other code reads the slot past the count.

For reading, `QTSampleTableGetNextAttributeChange` returns `cmpNoMoreInterfaces` when no further change exists. Today that breaks out only when `offset > 0`. Otherwise it falls through to the throw, so a table with a single uniform run always fails. Worse, once data has been read, the final run is never read. The correct meaning is that the current run extends to the end, so I will set `sampleEnd = duration + 1` and continue. Tests should cover a single-run table from offset zero, a multi-run table where the last run is fully read, and a movie whose mismatched sound track comes last.